On this chart figure, the tick marks along the X axis and the vertical grid lines do not line up with the X scale. How many there are follows the Z range or the Z axis's segment count, not the X range. So when the X and Z ranges differ, ticks and vertical grid lines go missing or are left over. I want one X-axis tick and one vertical grid line for each X step between MinX and MaxX, whatever the Z range is. Without that, the X scale is misleading.

Right now the X-axis tick lines are not built where the axis is built. The block that creates AxisX only creates an empty AxisXSegmentList. The ticks are added later, inside the while loop that walks from MinMaxValues.Min to MinMaxValues.Max in Z steps, and only under the DrawGraphAxisZ | isEdit condition. The vertical grid lines come from yet another source: GridList gets ResultAxisZ.numberOfSegment lines. Neither count comes from the X range. The Draw code probably walks X from MinX to MaxX in SegmentStepX steps, so the number of pre-made lines will not match. The tick list also depends on a Z flag while it is created in the X-axis block, and that mismatch needs a look.

I will build the ticks right where AxisXSegmentList is created. The count will come from Math.Abs(MaxX - MinX) / SegmentStepX, and the vertical grid lines in GridList will use the same bound. I will take the tick creation out of the Z loop, which then only adds horizontal grid lines, and reword its comment to match. One shared bound keeps the two lists the same size. The loop runs while count <= that bound + 1, which should leave a spare line or two rather than run short if the last step does not land exactly on MaxX. Unused lines stay on the canvas unpositioned, and I should check that Draw leaves them harmless.

I need to confirm that the X Draw loops index these lists within the new count. I also need to confirm SegmentStepX can never be zero, since the count divides by it. A test should check that the number of X ticks and vertical grid lines follows the X range and step and does not change when the Z range changes. It should also check that the horizontal grid count still matches the Z loop.